A daily task row keeps listening to its task data after it is re-initialised with a different task or destroyed. The same row can then react to state changes twice, or a destroyed row gets callbacks. Each row should follow only its current task.

Right now InitItem in DailyTaskItem stores the data and adds ChangeTaskState to OnChangeTaskStateNotity, and nothing ever removes that handler. The existing comment admits the problem: the handler lives as long as the data object. Calling InitItem twice on the same data runs ChangeTaskState twice per change. When a recycled row is given a new task, it still hears the old one. Once the row's GameObject is destroyed, the data can still call into a dead MonoBehaviour. The data probably outlives the UI, so the delegate also holds the row alive.

So the fix is to unsubscribe from the previous m_TaskData before taking the new one, and to unsubscribe again in OnDestroy. A null check covers the first InitItem call and rows that are destroyed before they were ever initialised. Removing and then re-adding on the same data is harmless and leaves exactly one subscription. I'll update the comment to match. A test should call InitItem twice with the same data, fire one state change, and check ChangeTaskState runs once. It should also check that a row moved to new data ignores the old task, and that a destroyed row is no longer in the invocation list.